In ParticleGenerator, the two places that sort the `indices` array before using it leave the array unsorted. This can also throw an out-of-range error, because the swap reads one past the end of the array. Both places need to end with `indices` in ascending order.

Both loops are meant to be selection sorts, but they are broken in three ways. `min` starts at -1. Every candidate is compared against `indices[i]` instead of the smallest value found so far. The swap then uses `j`, which is `count` once the inner loop ends, so it indexes past the array whenever any smaller element was found. Even if the index stayed in range, the element moved would not be the minimum. I'm fixing it as a textbook selection sort. `min` starts at `i`, comparisons go against `indices[min]`, and the swap is with `indices[min]` only when `min != i`. A framework sort such as `Array.Sort` would also work. I'm keeping the hand-written loop so the control flow stays close to what's there.

The two blocks are identical, so both get the same correction. Neither loop runs at all when `count` is 0 or 1. A test should feed each path a reversed array, an array with duplicate values, and an already-sorted array. It should check that each comes out ascending and that no index exception is thrown.